Several overlay UI scripts, the tree speech bubble and the tutorial overlays among them, each repeat the same screen-space canvas and scaler setup, and some also repeat the same circle sprite code. This should be consolidated so the canvases stay consistent and future tweaks happen in one place.

Right now TreeSpeechBubble builds its canvas by hand. It adds a Canvas in ScreenSpaceOverlay mode, sets sortingOrder from DefaultSortOrder, then adds a CanvasScaler set to ScaleWithScreenSize with a 1920×1080 reference and a 0.5 width/height match. TutorialOverlay, TutorialSwipeHint, TutorialGuidePet, TutorialDodgeMarks and TutorialMoveArrows repeat that block line for line. Several of them also keep identical private MakeCircleSprite copies, and TutorialMoveArrows has its own arrow sprite builder. Each copy can drift from the others on its own.

I'll move the canvas setup into a shared UIHelper.AddOverlayCanvas. It takes the sort order and match value and returns the Canvas, because TreeSpeechBubble stores it in instance.canvas. The circle and arrow sprites also go into UIHelper. The arrow helper takes size and pivot parameters rather than hardcoding one caller's values. Each caller still adds its own GraphicRaycaster only where it did before. A test should check that each canvas comes out with the same render mode, sort order, reference resolution and match value as before.